The sliding-window differentiator outputs a derivative as soon as any fit is solvable, even when its window has not filled yet. With rejectStart set, points whose window is not yet full should give no output, so that early, under-supported derivatives are skipped. The SlidingWindowPartial type should keep emitting them.

Right now Step adds each source point to m_windowFitter, calls solve(), and takes coeffs[1] as the derivative whenever the coefficients are non-null. So the only gate is solvability, and m_rejectStart has no effect there: the first points of a series give derivatives from a window that only partly covers the width. The fitter probably already knows whether its window is full, so I'll use solveAndRate(), which returns a Fit carrying isWindowFull and the ratedFit vector. Output is produced only when the fit exists and either the window is full or rejectStart is off. A null fit still gives no output, as before.

Points skipped this way still count as consumed, so output indices lag source indices further. I'll update the Step comment to say that. Resets at connection breaks stay as they are, so after a gap the window has to fill again before output resumes. A test should use a width-2 differentiator on linear data. The full type should give only the later coordinates, and SlidingWindowPartial should give every coordinate from the second point on.